The "run alone or inside the caller's transaction" logic is copied in several data classes, such as JobFiles and FTPServers. Each copy can drift from the others. Every write should go through one shared path so that transaction handling behaves the same everywhere and only has to be fixed in one place.

In JobFiles, the method builds the command with a return-value parameter and an error-message out parameter. It then branches on whether `trn` is Nothing. With no transaction it calls `DatabaseManager.SQLServer.ExecuteNonQuery(cmd)`. Otherwise it casts `trn` to `DbTransaction` and passes it along. FTPServers has the same branch in a private `Execute` helper. Since DBHelper is the class that already holds the shared data-access utilities, I'm adding one `ExecuteNonQuery(cmd, trn)` there. JobFiles will call it, and the FTPServers helper goes away. A private helper per class would just keep the duplication alive.

Behaviour should not change. Nothing still means no transaction, and any other value is still cast to `DbTransaction`. A non-DbTransaction `IDbTransaction` would still fail at that cast, as it does today. Reading the return value afterwards is unaffected. I should search the project for other copies of this branch. A test should cover both branches: with Nothing the command runs and the return value reads back, and with an open transaction the write happens inside it and rolls back with it.